When the server time reply arrives a second time, for example after a resume while the first request is still in flight, the game's server clock should keep running at real speed. It should not run faster or drift, because timed features depend on it.

Main.bindServerTime takes the packet from WWWNetwork.getServerTime and sets Main.serverTime, which then advances as play goes on. The existing start test only checks one reply: after three seconds of the player loop, the clock has moved by two to four seconds. My guess is that each call to bindServerTime starts its own ticking routine and does not stop the earlier one. If so, a second reply gives two tickers, and serverTime gains about two seconds for every real second. I still need to confirm that in Main.

The fix belongs in Main, and I want a second bind to replace the running clock, not stack on top of it. I prefer this to blocking the second reply, because the newer server value should win. To pin it down, the test issues a second getServerTime after the first check and binds it. It waits until the reply is handled, then runs three seconds and asserts the same two-to-four-second window. A doubled clock would fail that window.